The bookmark tree view in BookMarkManager crashes when a data item has no child list at all (its DataItemList is null) rather than an empty one. This happens both when the tree decides whether a node can expand and when a node is clicked. Separately, a TableInfo entry is recorded without checking whether the bookmark insert succeeded. Null child lists should be treated as "no children", and only successful inserts should be recorded.

Two places dereference DataItemList without guarding against null. The expand delegate computes its flag from p.DataItemList.Count. The cell-click handler reads currentDataItem.DataItemList.Count straight away. The handler's later check is also inverted for the null case: it only enters the "no children" branch when the model's DataItemList is non-null and empty. So a leaf whose list was never created either throws or skips the insert path entirely. I'll treat null the same as empty everywhere. The expand flag requires a non-null list with Count above zero, childCount falls back to 0, and the outer condition becomes a type check, e.model is DataItem. The inner condition then accepts either a null or an empty list. I prefer guarding at each use over forcing every DataItem to build an empty list, because I don't control everywhere DataItems are created and the view shouldn't rely on that.

The insert path records a TableInfo whenever errorMessageInsert is non-blank, and that out value also doubles as the new bookmark's name. I'm not sure AddBookMarkInTable leaves it empty on failure, so I'll also require blnAdded. Tests should cover a leaf with a null list (no exception, not expandable, click in the operator column reaches insert), a parent with children (unchanged), and a failed insert that returns a non-empty errorMessageInsert (no TableInfo recorded).